When a query's WHERE clause ANDs three or more conditions for a GA4 report, the filter sent to the service is wrong. Only the first condition is parsed correctly. Everything after it is treated as a single condition, so the later ones are lost or mangled. Every ANDed condition should become its own entry in the AND group, in order, so the rows returned actually match the full WHERE clause.

Today ParseFilterExpression treats an "andGroup" expression as exactly two operands. It takes the text from position 9 up to the first ";" as the first operand and everything after that ";" as the second, then recurses into expressions[0] and expressions[1]. The builder writes an AND chain as a flat "andGroup a;b;c" list, one condition per operand, and probably tracks how many conditions it wrote. With that input, the second operand becomes "b;c". That is not a group, so it falls through to the single-condition branch and is split as one condition, and the third condition never reaches its own path. The fix is to take the text after the 9-character skip, split it on every ";", and recurse for each operand with the index i in "andGroup/expressions[i]/".

I am not keeping the nested-recursion shape for AND, because the builder never nests inside an AND operand. "orGroup(a;b)" keeps its two-operand, first-";" handling. The risks with a flat split are a ";" inside a condition value and an empty trailing operand; both need a look against what the builder emits. I also want the string-filter comment to state that only a dimension's "=" is sent as a string filter. A test should check that a three-condition AND produces fieldName and value paths under expressions[0], [1] and [2] in order, and that a two-condition AND and an orGroup still give the same paths as before.